Several places in the code carry casts that do nothing: a value is cast to the type it already has, or to a type it converts to implicitly. These add noise and draw redundant-cast warnings. The casts should be dropped without any change in behaviour.

In this file, two encode paths build an EncoderProgressProvider, subscribe progress to its ProgressEvent, and then pass `progressProvider as ISampleProvider` to Encode. The `as` is a reference conversion to an interface the provider probably already implements. In that case it can never yield null, and it only hides the real type from the reader. Passing progressProvider directly should bind to the same Encode overload. I still need to check that no other Encode overload accepts the concrete provider type, because that would change which one is picked.

The same cleanup is happening in other files: `(int)count++`, `(long)StartTick`, `(IEnumerator)this`, `(PianoBKey)b_key`, and a `(ProjectSetting)this` inside Equals. For that last one, dropping the cast must not turn an overloaded `==` into plain reference equality. It is probably fine only if the static type of `this` is already ProjectSetting. No new tests are needed. Existing encode tests should show the same output and the same progress reporting.